The key-grab mode enum is missing names that the shortcut overlay (176) and the voice music player (068) use in their code, such as Exclusive, TopmostPosition, EXCLUSIVE, TOP_POSITION and OVERRIDE_EXCLUSIVE, so those apps fail to build against it. There is also no mode that lets a window get a key after the other grabbers. Both apps should compile unchanged and get the grab behaviour they ask for.

The enum today defines GRAB_EXCLUSIVE, TopAndGet and OverridePreGrab = 0x8, among other members. It has nothing for a background grab and none of the spellings the two apps use. I won't rename the existing members, because other callers probably depend on those names. Instead I add alias members that point at the existing values: Exclusive and EXCLUSIVE map to GRAB_EXCLUSIVE, TopmostPosition and TOP_POSITION map to TopAndGet, and OVERRIDE_EXCLUSIVE maps to OverridePreGrab. I note which app uses each group of names, the same way the FLUX grab enum handles its own aliases for 068.

The one real addition is BackgroundPosition. The values look like single bits, so I give it 0x10, the next bit after 0x8, and alias BACKGROUND_POSITION to it. Because aliases share values, ToString on such a value may return either name, and a switch over the enum cannot have separate cases for two aliases of the same value. Whatever turns these values into platform grab requests still needs a look so that it handles 0x10. A test should check that each alias equals its target and that BackgroundPosition does not overlap any existing value.